The "Auxiliary variable" page has no automated check for what happens when channel 283 is chosen. Its scales should take the temperature range (-50 to 120) and the pressure/temperature unit, and Execute should write the channel and that range to the device. A regression test is needed so this behaviour cannot silently break.

The existing tests in this class open the window, change values through M, and assert on control visibility or variable values. None of them covers the auxiliary variable's channel-dependent scaling. I am keeping this as a test-only addition: no production code changes here, so the test pins down current behaviour. I drive the page the way a user would. I open it, click "Auxiliary variable", and set AI3__CHANNEL to 283 through fncPutUIntValue. Then I wait with Until for AI3__PV_SCALE_1 to reach 120, because the range probably updates asynchronously after the channel write.

The test checks several things. PV_SCALE_0 and the OUT_SCALE EU_at_0/EU_at_100 pair must read -50, -50 and 120. The units index must equal PT__TEMPERATURE_UNIT, not a fixed value. After pressing btnExecute, it waits until the device's block 3, index 14 holds the bytes 1, 27, which is 283 in big-endian. It then reads the two floats at block 3, index 11, offsets 0 and 4, and expects -50 and 120. This proves the range actually reaches the device, not just the UI.